Looking up or removing a toolbar button by its tag fails when the toolbar also holds a button with no tag, such as a separator added with a null tag. Buttons without a tag should be skipped so the lookup finds the real match and the removal deletes it.

Right now the lookup and removal by tag in the toolbar walk `Buttons` and call `item.Tag.Equals(tag)` on every button. A separator added with a null tag sits ahead of the real button, so the loop calls `Equals` on null and throws before it reaches the match. The cause is the receiver of the comparison, not the tag passed in. So I'll guard each comparison with `item.Tag != null` in both the find path and the remove path. A static `Equals(item.Tag, tag)` would also work. The explicit null check keeps the existing comparison as it is and makes the skip obvious. Both loops need the same fix, or removal still breaks.

The test should add a separator with a null tag first, then a push button tagged "mnuSave". It should check that `GetToolBarButton("mnuSave")` returns that same button instance. After `RemoveToolBarButton("mnuSave")`, it should check that exactly one button, the separator, is left in `Buttons`.